The Lua binding wrappers for UIInputField use local names that are awkward and inconsistent with the rest of the wrap classes. The instance variable is spelled uIInputField, and the equality helper's operands are a and b with a result of b2. These names make the glue code harder to read and to compare across classes. I want the locals given clear, uniform names matching the other wrappers, with behaviour left exactly as it is.

In the UIInputField wrapper, the AddPatterns and ClearPatterns stubs each check for two stack arguments. They pull the instance from slot 1 into a local named uIInputField and read a pattern string from slot 2. The equality stub reads two UnityEngine.Object values into a and b, compares them with Unity's operator, and pushes the result, stored in b2. All of this works. The problem is only in the naming: the capital I is odd, and a/b/b2 says nothing about the values' role. Meanwhile the same wrappers elsewhere, such as UIUtil_CustomGradient, ResMgr and UI3DModel, are being aligned on arg0, arg1 and o for the equality operands and on a lowerCamel instance name.

So I rename uIInputField to uiInputField, and rename a, b and b2 to arg0, arg1 and o. I considered leaving the equality helper alone, since the names are local. I rejected that because the point is that every wrap class reads the same way, so a diff between classes shows only real differences. The comments about ClearPatterns' argument count and about a destroyed field comparing equal to nil stay accurate, because nothing semantic changes.

The risk to watch is a missed use of an old name, which would fail to compile, and a rename accidentally reordering arguments. Argument checks, stack slots, and the returned result counts (0 for the pattern calls, 1 for equality) must stay identical. A test should confirm that AddPatterns and ClearPatterns still reject a call with only the instance. It should also confirm that equality returns true for two nils and for a destroyed field against nil.